Three courseware bugs need fixing. First, clicking a page's number while that 3D page's model is still loading loads the model a second time, so a duplicate such as heart#2 appears under ModelRoot. Second, drawing shapes in the draw kit changes the height of the drawing Area, so later drags land in the wrong place. Third, dragging a dotted line's end back onto its start, or a dotted arrow's end to where only its head remains, hangs the app. Each case should leave a single model, an unchanged Area, and a drawable, stable shape.

In PagePPT3D, the page-number handler sets _CurModelPageNo from e.no and carries on to close the object bar and, probably, to start loading that page's model. Nothing checks whether a load is already running. My test drags to the third slide, presses Right twice, then clicks PageNo/PageNoItem before F_心脏 has appeared. The page's model is then requested twice. The global HelloState.Ins.IsLoadingModel flag already tracks a load. I'll return early from the handler while it is set, so a click during a load is simply ignored. I prefer that to cancelling and restarting the load, or to removing the duplicate afterwards. The test waits for F_心脏, waits another half second, and then asserts that ModelRoot does not contain "heart#2". After that, pressing Right should still select PageNoItem#2, which proves that navigation still works.

In DrawManager, several preview builders end by writing _Self.sizeDelta. Two of them set the height to length * _ControlPointDelta * 2. Two others set it to the vertical span of the four _points. _Self is the Area's RectTransform, so every preview stretches or shrinks the Area the user draws in. The preview mesh does not need the rect to fit it, so I'll drop those sizeDelta writes and keep SetVerticesDirty. To pin this down, the test reads the Area's rect.height before drawing. It checks that the height is the same after the line, rect and dot-bezier-arrow previews. It checks again after Clear and one more Rect drag.

The hang is in GraphDotLine and GraphDotLineArrow. Each emits dashes in a while loop that steps along a direction vector until a length limit is passed. GraphDotLine compares i2 <= dest, and the arrow compares curLen <= allLen. When the end is dragged onto the start, GraphDotLine's dir is zero. When a dotted arrow's end is dragged to its head's length, dirNor is zero. A zero step never grows the measured length, and the comparison is <=, so equal lengths also keep the loop going forever. Adding a nonzero-direction condition to each loop ends it at once. The degenerate line then draws nothing, and the arrow keeps only its head.

The test draws a DotLine 200 across, clears the tool, and drags the clone's End -200. It then draws a DotLineArrow 200 across and drags its End -190. It expects the GraphDotLine(Clone) entry with nothing after it, meaning no mesh. It expects GraphDotLineArrow(Clone) to show "[mesh 4 vertices, 10 x 0]", which is the head alone.

GraphMoveHandler's Update sets _IsDraging when it detects a press, but nothing clears the flag on release. It could keep following the pointer after these End drags. I'll reset the flag on mouse button up, so each drag ends where the test expects.